The application-layer test suite currently reaches into the service-agent IOC layer for one test about how a Jury connection stores and hands out its database password. That test is about connection setup, not application behaviour, and it ties these tests to another layer. The application tests should depend only on application, domain and utility code, with the logon tests left as they are.

The only thing in this test class that needs Jury.ServiceAgent.IOC is EncryptPasswordIfNeeded_TheConnectionCarriesTheDatabasePasswordOnlyEncrypted. It builds a JuryConnection with server, database, user and password and calls EncryptPasswordIfNeeded twice. It checks that the stored ConnectionPassword no longer holds the plain value and does not change on the second call, that ConnectionPasswordDecrypted gives the original back, and that ConnectionGenerator.GenerateConnectionString produces a string containing it. It also checks that a connection given only a ConnectionKey keeps a null password. Everything else here exercises logon through the CRUD and custom application services.

I could keep the test and just drop the ConnectionGenerator assertion so the using goes away. But the rest of the test is still about connection configuration, which does not belong among the application logon tests, so I am removing the whole test and the using together. The logon tests, including the one where the old password fails with "Invalid UserName / Password", stay untouched. I still need to check whether the test project references the service-agent project for anything else. If not, that reference can probably go as well. I also need to check whether EncryptPasswordIfNeeded is covered anywhere else, so the idempotence and ConnectionKey-only cases keep a test where they belong.